The prospect/account resource list query makes callers supply a value for every filter: responsible resource, business, show-deactivated, resource type and country. Callers often have no value for some of these. They should be able to leave any of them unset, meaning "don't filter on this". An unset show-deactivated flag should still list only active resources.

Right now GetRessourcesProspectAccount takes plain int and bool parameters. Callers without a value have to invent sentinels like 0 or false. I could keep that convention, but it pushes the guessing onto every caller. Making the parameters nullable states the intent directly. The existing guards already work with the nullable forms: with C#'s lifted comparisons, a null responsibleResourceId or businessId fails "> 0", so those filters are skipped. resourceTypeScope also fails "> 0" when null, and countryId probably does too, depending on how it is checked.

The showDeactivated guard cannot stay as "!showDeactivated", because "!" on a bool? yields a bool? that an if cannot take. I'll use "showDeactivated != true" so that null behaves like false and hides inactive resources. showFavorite stays a plain bool. The client-side proxies and any callers probably need regenerating or a look. Tests should check three things: null leaves each numeric filter off, null showDeactivated returns only active rows, and true includes inactive ones.